Two building screens show wrong information. When the entity info screen is opened for one building, closed, and then opened for another, it still shows the first building's statistic rows, though its header changes. The speed-up token inventory opened during an upgrade says "Time left to upgrade Gold Storage to Level 1" for a Level 1 storage; it names the current level, not the level the upgrade reaches. Both screens should always describe the building and upgrade actually selected, since players read them to decide what to build and spend.

The info screen is created once and kept. The existing test only checks the rows at its first opening, and it gets there by dispatching SelectEntitySignal and PerformEntityMenuActionSignal directly. In that first pass the info mediator fills the header and the statistics mediator fills the rows. The test's second opening only hides and re-dispatches Info, then checks the defense panel, the description and the close button. Nothing checks what the rows show when the kept screen is reused for another building, so the stale rows go unnoticed.

The cause is most likely how the statistics panel view declares its lifecycle. It inherits a SelfManaged property from its base. While that is true, the framework probably stops forwarding later enable events to InfoStatisticPanelMediator. So the mediator populates the rows once and never again. The header is driven by the info mediator, which does run on each opening, and that matches the symptom of a new title over old figures. My fix is to override SelfManaged to return false on the statistics panel view, so each enabling of the kept screen reaches its mediator. I'll add a short comment explaining why. I prefer this to rebuilding the info screen on every open, or to having the info mediator push statistics into the panel itself. Either of those would undo the kept-screen design and duplicate work the statistics mediator already does. One thing still needs a check: re-running the mediator must not log errors or leave stale pooled rows. Panels beyond the data count are already hidden, and the entries are pooled by the caller, so a shorter row list should hide the extra rows cleanly.

The speed-up description builds its Upgrade text from contract.TargetEntity. The name is unclear, but the value apparently holds the building's current level, so the text reads one level low. Adding one at the formatting point gives the level the upgrade reaches. I'm keeping the change there rather than changing what the contract stores, because other code probably reads that field with its current meaning. The construction branch does not use this value and stays as it is.

I want both tests to follow the player's path instead of firing signals. For the info test, a local helper taps the entity, waits for the menu to fade in, invokes the first button in the menu's _buttonContainer, and returns the opened EntityInfo transform. Opening the screen for entity 4 keeps the existing assertions: "Gold Storage Level 1", "Hitpoints: 400", "Capacity: 600/1 500", Row2 hidden, the defense statistics hidden, the description, and the close button returning to the entity menu.

The test then reopens the screen for the gold mine, whose ID comes from EntityService.GetFirstEntityID. It pins down that the same transform is reused, that the header reads "Gold Mine Level 1", and that Row1 reads "Production rate: 200". Row1 is where the storage showed its capacity, so a stale panel would fail here. The test also asserts that nothing printed starts with "script failed", which should catch the re-enabled mediator throwing.

For the speed-up test, I set Token1 inventory to zero, tap the storage, open the upgrade popup from the second menu button, and click upgradeButton. Then I find the active menu button whose Text reads "SpeedUp". The test asserts that the inventory's top panel says "Time left to upgrade Gold Storage to Level 2". The existing panel checks stay as they are, moved after the new assertion.